When the item info panel switches from a craftable item to one that can't be crafted, the auto-craft toggle is already hidden. The costs title and the cost entries from the previous item still show, though. The panel should hide them so it doesn't present stale recipe costs for an item that has none.

The existing test right-clicks the canned food item slab and then a berries cost slab, and it only checks that `autoCraftToggle` ends up hidden. So the panel-refresh code already handles the "can't be crafted" case for the toggle. It probably leaves the `costsTitle` text and the `costsList` entries alone, which keeps the costs from canned food visible. I want the same hide path that the toggle goes through to also cover the costs title and every child of the costs list. I don't want a separate clearing step that could drift out of sync with the toggle.

For the test, I'm extending the existing scenario instead of writing a new one, because the sequence from craftable to uncraftable is exactly the stale-state case. It should check that the `costsTitle/textObj` line ends in "(hidden)". It should also check that every line under `costsList/` is hidden, which catches leftover entries regardless of how many there were.